Several methods in the FBX importer store a result in a local variable and then return that variable on the very next line. This happens in the blendshape channel builder, in the public ReadWorldAsync and ReadWorldSync overloads, and in the stream-based and file-based helpers that call ImportFbxSceneToNewWorld. The extra locals add noise and get flagged by style analysis. The same pattern shows up in some math and helper extensions. I want these methods to return their expressions directly, and I want the importer's behaviour and public signatures to stay exactly as they are.

Right now each of these methods builds a value, binds it to a local such as world or channel, and returns that local straight away. The local is never read anywhere else and never changed in between. In the blendshape code, a BlendshapeChannel is made from name, targetShapes.ToArray() and deformValue. The four interface overloads forward to ImportFbxDataToNewWorldAsynchronous or ImportFbxDataToNewWorldSynchronous. The two private loaders pass a lambda to ImportFbxSceneToNewWorld that calls either NativeMethods.ExposeScene_LoadFbxFromBytes or ExposeScene_LoadFbxFromFile. So the whole fix is to return each expression directly.

The only place that needs care is the stream loader. There the call sits inside a try whose finally block probably frees unmanagedPointer. If I return from inside the try, the finally still runs after the return value has been computed. That is the same order as today: the native load runs, the scene is converted to a World, and only then is the buffer released. For the async overloads I'll keep the async/await form rather than returning the Task directly. That keeps exception wrapping and stack traces unchanged for callers, and it avoids a subtle change in behaviour just to tidy the code. I'll leave the logging call and the options.Filename assignment in the file loader where they are, so they still run before the import.

The same inline-return cleanup also applies to a signed-angle helper in the math extensions and to two methods in the helper class, one that converts clamped azimuths back to a rotation and one that returns a conditional Vector2. None of these edits changes operand order or evaluation. In the ternary case, Normalize is still only evaluated when sigma > 0.

No new tests are strictly needed, because the behaviour is identical. The existing import tests should still pass. Useful ones would load an FBX from a file path and from a MemoryStream through both the sync and async overloads, and check that the same World comes back. They would also check that blendshape channels still carry their name, target shapes and deform value.